The level setup reader checks the file header and reads the cube bounds in two places: in GetRange and again in the camera section parsing. The two copies can drift apart. Both should use one shared check and one shared bounds read, with unchanged results and the same error for non-setup files.

Today GetRange calls init(path), rejects data shorter than 26 bytes or not starting with 1, 1 by throwing InvalidDataException("Not a level setup file"), and builds a six-entry range array. cameraSection repeats that header test word for word. It then computes the cube count from raw s32 reads: the maximum at 2 + 12 + axis * 4 minus the minimum at 2 + axis * 4, plus one, per axis. I plan to move the validation and array construction into a private helper that works on the already-loaded data without calling init. GetRange will become init plus that helper. cameraSection will take min and max from indexes axis and 3 + axis.

This is only safe if the array probably holds the three minimums first and the maximums at indexes 3 to 5, matching those offsets. I'll check the filling loop before relying on it. I will keep the long arithmetic so large ranges don't overflow. A test should confirm that GetRange returns the same six values as before, that camera parsing of a valid file gives identical objects, and that short or wrong-header data still throws from both paths.